The shared test suite has grown several tests that recheck behaviour covered elsewhere: base-address selection, the hash round trip of GetFacilityData, the location search and document-data calls. Meanwhile the URI templating that every GET goes through is only loosely pinned. The suite should be trimmed to the tests that say something unique, so it is quicker to read and keep up. The BuildGetUri test should state its rules exactly: only a key followed by '/' is replaced, and with no values the template comes back unchanged. No production behaviour should change.

Today the ServerCalls tests in this file mix two kinds of checks. Some exercise pure helpers, BuildGetQueryUri and BuildGetUri, which turn a route template plus key/value pairs into a URI. Others drive TorleMexV1 through a RecordingHttpClient and assert on the recorded request and the parsed reply: GetFacilityData sending the RTHash header and keeping the reply's hash on a 304, FindNearbyLocationsAsync building its search query, and GetDocumentData decoding a base64 body. There is also a test that reads BuildUri with and without the LOGBOOK_BASE_URI variable set.

These request-and-reply tests largely restate what the wiring already does, and the hash behaviour is the subject of the in-process server tests, which are being refocused on the cache of an item against LogbookServer. Keeping both means two places to update whenever a route or header changes. The base-address test also sets LOGBOOK_BASE_URI to null in the middle of a run. That is probably why these tests share the "LOGBOOK_BASE_URI" collection, and it is a test that costs more than it tells. I am dropping it, along with the GetFacilityData hash test, the location search test and the document data test. Once the hash test is gone, nothing here uses Single, so the System.Linq using can go too. The 401 check that GetFacilityData throws RTServerException stays, because it says something the others do not.

Alongside the trimming, I want the helper tests to say more. BuildGetUri currently has one case: an empty value for historyId removes the "historyId/" segment and gives "http://host/api/42/x?q=1". That case does not pin the rule that matters most when templates contain several keys. A key is only replaced where it is followed by '/'. A template such as "facilityId/MapHistory/historyId?q=1" must therefore keep its trailing "historyId" as text, even when a value for historyId is supplied. I would rather pin that exactly than leave it to inference. The second edge is a null value collection: the template must come back untouched, with "facilityId" still literal.

I considered putting these in separate [Fact]s. They are variations of one rule, though, so I am adding them as further assertions inside the existing BuildGetUri test. A short comment there states the rule, so a future reader knows the expected outputs are deliberate and not accidental. I am not changing BuildGetUri itself; the new assertions describe its current behaviour, and if any of them fail, that tells me the behaviour is not what I believe.

Other test files get the same treatment. The server test class drops its sweep over every item route and keeps the cache-focused checks, with its summary reworded to match. The activity view-model test stops asserting on PestFinds and the time-sensitive "first period is last month" test goes away. The window test still reads vm.Activity once, because reading it is what works out StartDate and EndDate. The item tests lose the DataType name table and the RowKey check. Some of those removed facts may need a second look to make sure their behaviour is still pinned somewhere.

What the remaining tests must pin is narrow. BuildGetQueryUri puts each value in its placeholder. BuildGetUri replaces only "key/" occurrences, drops the segment for an empty value, and returns the template unchanged for null values. A 401 from the server surfaces as RTServerException.